The checkout view model cannot be built or used. It declares its navigation, portal repository, system selection, refresh, alert, resource and user-manager dependencies but never receives them. The set of checkout statuses that mean "no further progress" is never filled in. The call that opens the checkout success screen also passes a parameter name the navigation API does not accept. Checkout must work end to end, and the view model must be testable with real repositories.

Today `CheckoutViewModel` has readonly fields such as `_componentNavigation`, `_portalRepository` and `_userManager`, but there is no constructor to assign them. Dependency injection, or a test, has no way to supply them, so any use would hit nulls. The view model probably also relies on a `_checkoutCompleteStatuses` collection to decide when the gateway has stopped reporting progress, and nothing fills it. Separately, the success path calls `NavigateToAsync<CheckoutSuccessViewModel>` with `animate: true`. The navigation method's parameter is `animated`, so that call does not compile. I will fix that name and leave the query parameters and the `CheckoutInProgress = false` reset as they are.

I will add one constructor that takes all seven services and assigns them. That matches how the tests build the sign-in view model by passing real repositories and managers. The same constructor will set the terminal statuses: Completed, Error, BikeUnavailable, Timeout and RequestExpired. I'll add a comment saying that these are the statuses after which the gateway reports nothing more. The terminal set has to cover every failure outcome, not only success and error, or a timed-out or expired request would keep polling. A test should build the view model against a played gateway. It should check that a Completed status navigates to the success screen in the map page's drawer and clears `CheckoutInProgress`. It should also check that each of the other terminal statuses ends the progress loop.